The countdown gauge on a card pack in the shop that is waiting to become available fills using the free-pack timing. It should track the pack's availability countdown instead, so the gauge fill matches the countdown label the player sees for the same wait.

In the availability countdown branch, each tick subtracts one second from _timeSpanUntilAvailable and formats that value into _countdownLabel. The fill amount for _countdownGaugeFillSprite in the same branch uses a different pair, though: _myCardPack.freeAfterDate and _timeSpanUntilFree. The fill therefore follows the free-pack timer, or stands still if that timer isn't running, while the label counts down availability. This looks like a copy from the free-countdown code that never had its identifiers switched. The fix is to compute the fill from availableAfterDate and _timeSpanUntilAvailable, keeping the formula as it is.

The formula is still a bit odd. It divides by the TimeOfDay of the target date instead of a real total duration, so the ratio only makes sense inside the same day. I'm keeping it unchanged to stay consistent with the free path rather than redesigning it here. A test should check that the fill moves as _timeSpanUntilAvailable drops, whatever the free timer is doing.